Initial display updates are requested with different, cryptic group kinds (CWY, All, Initial), while the location logic checks for Normal. A first update can therefore count as "animating" and take the run-time path. I want one clearly named, consistently used kind for static/design-time updates.

Right now the constructor-time UpdateGraphics call here passes DisplayGroupKind.CWY and brackets it with IsInitializing. The location code, however, picks the run-time location only when animation != DisplayGroupKind.Normal or run_space is non-null. So an initial update with a null run space still enters the run-time branch, because CWY is not Normal. Across the other display classes the same first call uses CWY, All or Initial, and one button compares against CWy. That name differs from CWY only by case, which is easy to misread. The fix is one Static member for the design-time case and an Animated member for the running case. Every initial call and the location check then use Static, so they agree by construction. I prefer this to adding Normal to each caller, because the unclear names are the root of the mismatch.

Every enum reference needs updating, including defaulted-parameter overloads and the button's Animated check. The places using All and Initial probably relied on those meaning "static", so that needs a look. A test should pin that a Static update with a null run space uses the design location. It should also check that an animated update, or any update with a run space, uses the run-time location.